The test classes keep their own private copies of the same helpers for near-equality checks, stepping the frame loop until a condition holds, and building send-message objects. The copies have drifted slightly: different tolerance parameter names, and one Msg copy does not handle a null target. Each helper should be defined once and shared by every scene test, so a fix applies everywhere.

NavTests declares two static Near overloads. The Vector3 one asserts a distance below 1e-3f, and the Quaternion one asserts an angle below 0.01f. InputTests has identical copies. RenderTests and GpsTests each have a Vector3 Near with an optional tolerance, named eps in RenderTests and tolerance in GpsTests. ServiceTests and MediaTests each carry their own StepUntil, which times out after 20 seconds, steps Host by 0.02f and sleeps 2ms. MediaTests also has a Msg builder. I am moving all of these into SceneTest as protected static members, because every one of these classes already derives from it. A utility class would just add a prefix at every call site.

The shared Vector3 Near takes an optional tolerance that defaults to 1e-3f, so NavTests' two-argument calls keep their meaning. The shared Msg gains a null-target guard. RenderTests keeps its Color Near, which still overloads cleanly. GpsTests keeps its own Ping builder. The existing tests are the check: they should still compile and pass unchanged. I'll also look for other classes that might still shadow these helpers.